The host registers the Lobby and InGame scenes as a bare root component and nothing more. A loaded lobby therefore lacks what its file would normally hold: the camera, the top menu's panel and lists, and the UI layer with its named anchors. Most screens the lobby opens by prefab name also have no registered components, so each test has to wire those prefabs by hand. I want the host to build the lobby and game scenes the way their files would, and to register the prefabs the title and lobby load by name. Tests should then be able to enter the lobby and open screens without repeating that wiring.

At the moment, Register maps "Lobby" to typeof(LobbySceneController) and "InGame" to typeof(GameController). Each scene becomes a single root object with that component and no further wiring. The only prefab registered by name is the title's message box, "UI_CommonPopup_out" mapped to UI_CommonPopup. The lobby tests and screen tests work around this by passing component types to LobbyScene.Prefab for every screen they open, such as mission, PvP, friend requests, season reward and toast. Probably LobbyScene.Enter also builds the UI layer and camera itself. That is the host's job, and right now it is spread across tests.

The root cause is that blank engine objects cannot supply the serialized references these scenes expect. LobbySceneController's m_MainCameraSet needs a Camera. m_LobbyUITopMenu needs a UIPanel, a category list whose entries each have a "New" object, a SnapSpriteArray, and a PvP event list. Both controllers also look up their anchors by name under a UI layer that carries a UIRoot. The Title scene is already handled by a method delegate, so I'll follow that pattern and add Lobby and InGame methods, registered the same way as Title. For the anchors, I'll write one helper that creates the named children under a layer transform and gives a UIPanel to any anchor whose name ends in "Panel". The two scenes differ only in their bottom-centre anchor: "Bottom_Center_Panel" in the lobby and "Bottom_Center" in the game. Passing that name in lets both scenes share the list. In the game scene the layer is the GameController's serialized uiController, reached through the existing Serialized helper, and UIRoot goes on that object. The game scene also needs an InGamePoolManager.

For prefabs, I could add one RegisterPrefab call per screen, but there are dozens and nearly all of them take the same pair: the screen's class plus a UIPanel. A dictionary from asset name to type, looped over with RegisterPrefab(name, type, typeof(UIPanel)), keeps each entry on one line and makes that pattern obvious. The few prefabs that don't fit get their own direct calls: the lobby theme, the management menu, and the character gacha scene. The common popup now also gets a UIPanel, which I need to check doesn't break the title tests. Moving all of this into a separate Prefabs method keeps Register short. It needs System and System.Collections.Generic, plus the MellaTia UI namespace for UIPanel, UIRoot and related types.

Some edge cases need care. Several asset names differ in capitalisation from their neighbours, for example "Panel(lobby_ui_quest)" and "panel(lobby_ui_mission)". A few names carry odd spellings, such as "Acheievment", "Attence" and "RefreashQuest". I must copy these exactly as the game loads them and not correct them, because lookup is by exact string, although whether Player matches case-insensitively still needs a look. "UI_ShopPopup" and "UI_ShopLimitPopup" both map to UIShopPopUpDisplayInfo, and that is fine because the dictionary keys stay distinct. The two category entries each need their own "New" GameObject.

The test helpers must change as well. LobbyScene.Prefab should take only the bundle and the name, since the components now come from the host. The comments in the lobby and screens tests should say that the scene and prefab wiring come from Scenes.Register. The scene construction inside Enter should be removed so it doesn't duplicate the UI_Layer.

For testing, entering the lobby should initialize it with no wiring beyond the user and the tables. Opening mission, PvP, friend requests, season reward and the toast by name alone should give objects of the right class with a UIPanel, and the depths that the tests set should still order the stack. A game-scene check should find the "Bottom_Center" anchor under uiController, with no UIPanel on it.